When the product form runs under Mono, the per-branch stock grid loses its column settings. SucId and Prev show up, Sucursal and Precio can be edited, and Stock loses its read-only look and its tooltip. This happens because Mono binds the grid again when the form's handle is created, which rebuilds the columns with default settings. The grid should look and behave the same on every binding. Editing a branch's % should keep recalculating that branch's sale price, and the edit handler should stay subscribed exactly once.

The method that loads the per-branch stock sets dgvStockSuc.DataSource to a DataTable. It then styles the generated columns: it hides SucId and Prev, makes Sucursal and Precio non-editable, and greys out Stock and gives it a tooltip. After that it removes and re-adds the StockSucCellEndEdit handler. All of this runs once, right after the assignment. Under Mono the grid binds again when the form's handle is created, and that regenerates the columns from the DataTable. The settings applied earlier are thrown away, so hidden columns reappear and the read-only columns become editable.

I will move the column styling into its own handler and attach it to DataBindingComplete where the grid is built, next to the header styling. That way the settings are reapplied after every binding, whatever triggers it. An alternative is to re-run the styling from some later point such as Load or Shown. That is fragile, because it depends on guessing when Mono rebinds. The other grids are handled the same way, with handlers like FormatoColumnas and FormatoStockLista. The CellEndEdit subscription stays in the load method, still removed before it is added, and it now sits directly after the DataSource assignment. It is tied to the grid, not to its columns, so it survives a rebind and does not need to run on every binding. Every column lookup stays guarded by Columns.Contains, because the handler fires after every binding, and some columns may not exist in every binding.

A test should bind the grid, force a second binding, for example by reassigning DataSource, and check the results. SucId and Prev should be hidden, Sucursal and Precio read-only, and Stock styled with its tooltip. Editing the % should still update the price exactly once.